The "ICS" export action fails when it reaches the root folder. It names each output file after the folder's tree node, but the root node's text is a full path, so the file path it builds is invalid. Each ticked folder, including the root, should produce a .csv file named after the folder, inside the chosen output folder.

For the "ICS" action, the export loop goes over this.FolderList. For each folder it builds the target as foldername + "\\" + folder.TreeNode.Text + ".csv" and opens one writer for the whole folder. For child folders the node text is a plain name, so this works. The root node's text is the full path of the opened folder, so the result is the output folder, a backslash, a whole path such as one with a drive letter and colon, and then ".csv". That write fails, or lands somewhere unintended.

I want the smallest fix that keeps child names as they are. Path.GetFileName on the node text returns the last segment for the root and leaves a plain name unchanged. I'll also update the comment above the block. Edge case: if the opened root is a drive root, GetFileName probably returns an empty string, which needs a look. A test should export with "ICS" from a tree whose root has mail and check that the .csv files are named after each ticked folder, root included.